When the DNA PvP page opens with a Kaizin DNA code already selected, the code list marks that piece as checked, but it is probably not handled as the pre-selected one (for example it is not scrolled into view or focused). The restored selection should be clearly highlighted and brought into view so the player sees what is already chosen.

On page setup, when `_strikeUiData._dnaCodeDbId` is not -1, the controller looks up the `DnaCodeDbData` and calls `_KaizinDnaCodeListUiCtrl.SetCheckKaizinDnaCodeUi` with its `pieceNo`. That call is probably shared with the path where the player taps an entry by hand. The list cannot tell a restored selection from a live tap, so the initial check likely ends up with the wrong side effects, or misses ones it needs, such as positioning the list. I plan to give `SetCheckKaizinDnaCodeUi` a second boolean parameter and pass `true` from this initialization call, keeping the real click path unchanged.

A boolean argument is the smallest change. The alternative is a separate init-only method on the list controller, which would duplicate the checking logic. The method signature in the list controller needs the new parameter, and it probably should default to false. Every other caller needs checking so its behaviour stays the same. A test should open the page with a stored id and confirm the matching piece is checked and handled as the initial selection. It should also confirm that an id of -1 still skips the call entirely.